Permission handling on iOS misbehaves. Users who denied a permission earlier are not offered a path to the app settings. Users who have never been asked are wrongly sent to settings instead of seeing the system prompt. The flow should ask first-time users normally and send previously denied users to settings.

In the single-permission check, the iOS-specific branch only runs when the status is Unknown. On iOS, Unknown means the user was never asked, so the system prompt can still appear. The case that needs special handling is Denied, because iOS won't show the alert again and the only path is the settings app. So the condition should test for Denied. In the multi-permission path, any non-granted result on iOS goes straight to RequestToOpenAppSettings. That includes permissions that are still Unknown, which could probably be requested normally.

I'll send users to settings only when none of the results are Unknown. I'll also pass resultPermissions instead of the original permissions list, so the settings prompt works from the actual statuses. I still need to confirm that RequestToOpenAppSettings accepts that type. Tests should cover iOS with every permission denied, which should open settings, and a mix of denied and unknown, which should fall through to the else path. Android behaviour should stay the same.